Playtime tracking has no test coverage. Nothing checks that playtime grows only while a round is being played, or that resetting it clears the same stored value that is later read back. If reset writes somewhere else, playtime never really resets and analytics go wrong without anyone noticing. The save and platform tests also carry redundant cases: a same-version reload row and several achievement-progress rows that all exercise the same path. The suite should cover playtime, including a reset that leaves a stored zero, and should drop the repetitive rows.

The version-reset test is currently a theory with two rows. One writes the current SAVE_VERSION and expects no reset and level 7 to survive. The other writes SAVE_VERSION + 1 and expects saveVersionWasReset to be true and level back to 1. The interesting behaviour is the mismatch. Loading a save of the same version is ordinary loading, and other tests probably exercise it already. I will turn the test into a fact that checks only the mismatched version. It asserts the reset flag, level 1, and that the stored version key reads back as SAVE_VERSION.

The achievement-progress theory has a row for each stat: CloudsRun, ApocalypseRegions, PortalsEntered, TrisAirRun, PerfectRun and RoundsPlayed. Each row goes through the same SetStat reporting path with different numbers. I will keep PortalsEntered, which has three achievements at different percentages, and RoundsPlayed, which has an empty expected string. Together they cover the partial-progress case and the no-achievement case without repeating the same check four more times.

What is missing is playtime. In the new test I start a fresh host and first pin down that GetDateSeed matches the day from CalculateGenericDateInfo. That shows the startup server info was taken before play begins. Then I tap PLAY and wait 45 seconds. A 45-second wait probably runs a round to its end, so the seconds counted should fall short of the full wait. I assert "playtimeSeconds" lies in 38 to 41 rather than an exact value, because frame timing and the transitions around the round make an exact figure brittle. Next I call CylelinAnalytics.ResetPlaytime and read the key with a default of -1. The default matters: reading with 0 would also pass if the key had been deleted. Asserting 0 against a default of -1 shows that reset stored zero under exactly the key the counter uses.

If ResetPlaytime turns out to save under a different key than the one it reads from, that needs fixing alongside the test. I still need to check how the playtime counter and the reset name their key. The other test classes are being trimmed and extended in the same spirit, so this file's rows should follow the same reasoning of dropping duplicates and adding behaviour that has no coverage yet.